Textures decoded from G1T files come out scrambled: blocks land in the wrong places within each tile. The tiled layout should be undone correctly, so that each BC1 block appears at its true position in the page and textures display properly.

The untiling loop in GameTexture builds a byte offset inside each 512-byte group. It puts the low four column bits directly into the offset and spreads the row-within-tile bits across bits 4, 5 and 7. Column bit 4 goes to bit 6 and column bit 5 to bit 8. Bits 5 and 6 are swapped: in the real layout, bit 5 carries column bit 4 and bit 6 carries row bit 1. With the swap, neighbouring blocks on one row are read from the data of rows further down, so pages decode as shuffled blocks. I only exchange those two shifts and fix the comment. tileRow, the 64-column stride and the zero-fill past the end of the data stay as they are.

To pin this down, I need a test that tells the two mappings apart. GameDump.Texture has to become public so the test can build a page from it. I clear the data to opaque black and write one red block at byte 32, which is bit 5 alone. Under the correct layout, that is the third block of the first block row, so the pixel at x 8 on row 0 should be red. Under the old layout, byte 32 meant a lower block row, which would turn the pixel at row 8, column 0 red. The test also asserts that this pixel stays black.